When mapping product-import fields, the association dialog receives stock handling, internal tax type and weighable choices only as raw short codes. No named set of values says which number means what. Both the dialog and the importer need the same, readable meaning for each code.

The constructor of frmAsociarCamposImportacionProductos takes Manejos_asociados, Tipos_Imp_Internos_asociados and Indi_Pesables_asociados as Dictionary<string,short>. The values are plain numbers with no names. The importer will probably translate spreadsheet text into these same codes, so the form and the importer need one shared definition of what each short means. I am declaring three public enums with short as their underlying type, nested in the form: Manejo_stock (no_controlar, por_cantidad, por_serie), Tipo_impuesto_interno (no_controlar, porcentaje, por_monto) and Indicador_Pesable (no_controlar, pesable, no_pesable).

I keep the dictionaries typed as short rather than switching them to enum types. That keeps the constructor signature and every caller unchanged, and the enums simply cast to and from short. Each enum puts no_controlar first, so it takes value 0 and the default short means "don't control".

Next I need to check the combo indexes in the form. They must line up with the enum order, or the stored codes will no longer match what the user picked. A test should round-trip each enum member through short and confirm that zero maps to no_controlar.